When a single download finishes, the only sign is a "Guardado:" line in the activity log, which is easy to miss. A clear notice naming the saved file should pop up at the end, and "Ver" should let the user turn it off ("Ocultar aviso final"). Queue items should not raise that notice. Each queue row also needs an "Abrir carpeta" button that opens where that item was saved, or logs that nothing is finished yet. "Ver" should also offer "Maximizar ventana". The help guide, the built-in browser's "Usar URL" and these new menu items all need tests.

Today a direct download, a web-link handoff or a playlist ends only with a "Guardado:" line in the activity list, and the tests for those paths wait for that line. The form already remembers `_lastFile` for "Abrir carpeta de última descarga". A queue item (`QueueItem`) has a title, options and a state, but it has no saved path. So a finished queue row cannot lead the user to its file. The plan is to show a final message box on one-off downloads, let a checkable "Ocultar aviso final" item under "Ver" turn it off, store `SavedFile` on each queue item, and add "Abrir carpeta" to the queue buttons. Those buttons and the archive menu item should share one `OpenSavedFolder` helper, so that the "Aún no hay una descarga terminada." message is logged the same way in both places.

The tests are the harder part. A message box is modal. If nothing closes it, the polling loop in `Run` hangs under it, just as it would under the options dialog. I extend `Run` so that on each tick, after the dialog check, it looks for an open form whose type name is "MessageBoxForm". That is Mono's message box. `Run` reads its `msgbox_text` through `UiThread.Field`, records the text in `_notices`, closes the box and returns false, so the step runs again on a later tick. I considered hooking the notice from inside `MainForm` for tests. I chose not to, because closing the real box is the only way to check what a user would actually see.

The link-box test now counts saved lines and runs in two rounds. In the first round it downloads and waits until there is one "Guardado:" line and one notice. It then clicks "Ocultar aviso final", downloads again, and finishes when there are two saved lines. At the end it asserts that both rounds asked for the same title and extension, that the file has h264 and aac streams, and that the single notice contains "Guardado: " plus the full path. The web-link and playlist tests can now simply wait for `_notices` to be non-empty, because the notice comes after the save. That also confirms those paths raise it.

For the queue, I add a third link after both rows are "Completado", wait for three rows, and select one row at a time before pressing "Abrir carpeta". The pending row must add one "Aún no hay…" line. The finished row must not add another, so the count stays at 1. That shows `SavedFile` was filled in. Opening a real folder in the test environment should fall into the existing try around `Process.Start`, though that is worth checking. I also assert that no notice appeared during queue processing.

A small `MenuItem(form, menu, name)` helper finds items by text. It replaces the old `DropDownItems[0]` lookup in the preferences test, which would break if items were reordered. The help test reads the static `Chapters` array by reflection. It opens "Ayuda › Cómo funciona y guía de opciones" through `BeginInvoke`, so the modal guide opens outside the tick and the timer keeps running under it. It then clicks each button in `_navButtons` and collects the `_tip` of each `HelpFactCard` on `_page`. Those tips must match each chapter's `Tips`, in order.

The browser test clicks "Navegador integrado" and checks that `_browserPanel` is visible. It then sets the WebView2 `Source`, presses "Usar URL", and expects that address in `_link`. Finally it checks that "Maximizar ventana" leaves `WindowState` maximized. Setting `Source` under Mono may behave differently from Windows, so that part probably needs a look if the test turns out to be flaky.